The start-without-arguments test only checks connecting when the login dialog's host field holds the numeric address 127.0.0.1. Users often type "localhost" instead. We want the same test to confirm that a host name also connects and gets the picture, with no login refusal.

Today StartWithoutArgumentsConnectsWithTheLoginDialogsValues is a single Fact. It runs the test assembly with no arguments and feeds the login dialog a pipe-separated answer: the host "127.0.0.1", the device's port, admin, secret and P1. It then expects the RFB picture of port 1 and a window titled "unknown", and asserts that no shown line contains "login refused". That covers only a literal IP. A host name goes through name resolution, which may give an IPv6 loopback address or several addresses, so an IP-only test would not catch a failure there.

I am making it a Theory with two InlineData cases, "127.0.0.1" and "localhost", and building the dialog answer from the parameter. I'm not copying the test body, so both cases share one set of expectations and those expectations stay unchanged. If the localhost case fails, the cause is probably in how the connection resolves names, and I need to check that code rather than weaken the test.